When the scene builder sets up the leaderboard menu (MenuScoreboardMain), its login box field, askToLogin, is never filled in. The box is only reached indirectly while the login description text is built, and the log-in button is wired there too. The menu should get a real login box: an object of its own, assigned to askToLogin, holding the log-in button. The description text should sit inside that box. The rank texts should keep sitting on their jump buttons. Other menus' texts on child objects should keep being built the same way.

Right now the handler for MenuScoreboardMain.textSysLoginDescription does two jobs. It calls Button to put ButtonLogIn under Kid(c, "askToLogin") with the OnLogIn handler, then builds the description text under that same child with an explicit name. The askToLogin field has no handler of its own. So the box is never built as a field and never assigned on the component. It is only whatever Kid finds or makes under that name, and the button is tied to a text field. The rank texts use the same pattern, each naming itself explicitly and going under Kid(c, "buttonTopRank") or Kid(c, "buttonMyRank").

My plan is to give MenuScoreboardMain.askToLogin its own handler. It builds an object named "askToLogin" with an empty type under c.transform, puts ButtonLogIn under that box, and returns the box so the field gets it. Then the three texts become plain "a SysFontText under this child" entries. TextOn already does exactly that for the main menu's buttons, but it is hard-wired to b.Get<MenuMain>(). I'll pull out a general TextIn(child) that builds b.CurrentField as SysFontText under Kid(o, child), and make TextOn call it with the MenuMain. That keeps one way of building such texts, and it uses the current field name instead of repeating the string. I prefer this to adding a second lambda style next to TextOn.

The risky case is order. textSysLoginDescription now relies on Kid finding the askToLogin object built by the other handler. I still need to check how Kid behaves when the child is missing, and whether fields are built in a set order or on demand. If the text can be built first, it may end up under a different object than the one the box handler creates. A test should check three things. askToLogin is assigned and holds ButtonLogIn wired to OnLogIn. textSysLoginDescription is a child of that same box. The rank texts and the main-menu TextOn texts still land on their buttons with their field names.